Opening a soul item's card from the shop purchase result list does not show the item's information: no level, name or character appears. The card should show the soul item's type and character, as players expect when they inspect what they just bought.

This setup code builds the soul item viewer prefab. It adds a SoulItemViewer, fills it with Kit.Fill, and wires up the small menu. Its info object, _objectSoulItemInfo, gets no behaviour and is never switched on, so the card has nothing to show the item's level, name or character. I want to add a SoulItemInfo component to that object and fill it. I also want ChildLabelSort so the level sits beside the name. Then I set the object active, because an inactive child would stay hidden even with components. I am reusing the existing info object rather than building a separate panel, which keeps the viewer's own references valid.

The card window also needs to tell that the card is for a soul item. ViewerAccessType.VAT_SOULITEM should carry ET_SOUL_ITEM's value, since ViewerCardWindow compares it with ElementType. The shop test should click a result row, wait for SoulItemInfo to exist, check "Soul Sword" and "Knight", then close the window.